Two spots in the main view model's launch and config-writing paths repeat logic they don't need. Before launching, the admin login-server bytes are copied into a local, tested through that copy, and then passed from the field with a null-forgiving operator. When the Area0/ServerIP/ServerPort values are written into the axp file, the active profile and the remote-versus-local rule are worked out a second time. This should be tidied so each decision is made once, with launch and file-writing behaviour unchanged, so the two copies of the rule cannot drift apart.

In the launch path, `unlockedBytes` is only a copy of `_adminLoginServerBytes`. The length check (`Length: >= 96`) runs on the copy, but the call passes the field with `!`. Neither the check nor the call gains anything from the copy. Pattern-matching directly on `_adminLoginServerBytes` lets the compiler's flow analysis see that the value is non-null, so the `!` can go. This is a single-threaded view-model path, so I'm not concerned about the field changing between the check and the call. The call still happens before `_processLauncher.Launch`.

In the axp block, the code builds `env3` from `profile ?? _envManager.ActiveProfile` and then recomputes `isVps3` with the same "id is vps, or host is neither 127.0.0.1 nor localhost" rule. The comment says this rule is applied "as above". I want to reuse the earlier `env` and `isVps` instead of keeping a third copy. Before I do, I need to confirm that `env` and `isVps` are in scope at this point. I also need to confirm they are computed from exactly `profile ?? _envManager.ActiveProfile` with the same condition, including the case-insensitive localhost comparison. If they differ in any way, the role label would change, so I have to check this rather than assume it.

A test should pin down what gets written into the axp file for three profiles. The first is the "vps" id with a local host, the second a remote host, and the third "localhost" in mixed case. For each, ServerIP, ServerPort and Area0 ("role|host|port|10") must match the current output. A launch test should confirm that bytes shorter than 96, or null bytes, skip the rewrite, and that the process still launches.